The resource loader in DXRenderer reads manifest resources through an alias named `agu`, whose meaning is unclear. The alias simply forwards to `executingAssembly`. Readers have to look up what it points to before they can follow the lookup. The loading code should name the assembly it actually uses, and behavior should not change.

Right now `GetResourceData` does two things through the static property `agu`. It lists the manifest resource names and picks the first one that ends with the requested filename, and then it opens that resource's stream. `agu` is a one-line expression-bodied property that returns `executingAssembly`. It sits in a block of similar forwarding members, next to things like `registeredNames` and `frameSignal`. The indirection adds nothing, and the name hides which assembly is involved.

I'll have both calls use `executingAssembly` directly and delete the `agu` property. I could rename the alias to something readable instead, but then it would still just be a second name for an existing field. I'm leaving the other aliases alone because this task is about the resource path only. Before deleting the property, I still need to search for any other uses of `agu`. The suffix-match rule, the null return when nothing matches, and the null-stream check all stay as they are. A test should confirm that a short name like "Foo.hlsl" still resolves to the embedded resource and that an unknown name still returns null.